Opening the Guide currently freezes the boss's homing missiles along with every other shot. Homing missiles should go back to updating every frame whether or not the Guide is visible. Bullets, player missiles, boss shots and block shots should still stand still while the Guide is shown. The Guide test should check only those four kinds, so that it stops depending on a homing missile being in flight.

In the Boss Shooting region, the loop over `eMissileArray` puts `!Guide.IsVisible` into its `for` condition. The comment above it says homing missiles stand still like the other shots. Because the check sits in the loop condition, it skips the whole loop body while the Guide is open, not just the turn-and-move step. That body starts with the `Triangle` setup for steering toward `altposition` and probably does more per missile. I don't want to rework that body piecemeal, so I'm returning the loop to a plain `z < eMissileArray.Count` over every missile. I'm also cutting the sentence about the Guide from the comment so it no longer claims a freeze. I'm not touching the Guide handling for the other shot lists. I still need to confirm that their freezing lives in their own update paths and not in this loop.

The test `J21` currently removes a block whose `color` matches the boss's colour so that an enemy missile spawns. It then expects "enemy missile" among the kinds that must not move. Both parts go: the block-colour setup and the `eMissileArray` source. The expected distinct kinds become block shot, boss shot, bullet and missile. After ten ticks with the Guide open, the test should still pin down that each of those entities keeps its recorded position. I'm renaming the test so its name lists those four kinds.